The generated data-access classes in AldaVio.ProjectFile.DAL for RelatedProjects (and likewise Rules, Groups, Drawings, BOMDetail, WorkOrder and others) still expose a GUID column. They have it as an entity property, a query item, and in the name-based column lookup. Those tables no longer carry that column. The classes should stop offering GUID so that code built on them matches the real schema. They also carry duplicated query and Load plumbing in the abstract entity base, which should go so each generated class has a single, consistent way to load.

Right now esRelatedProjects, the abstract entity, has a Properties region with a nullable Guid GUID property. It reads and writes through GetSystemGuid and SetSystemGuid on RelatedProjectsMetadata.ColumnNames.GUID and raises OnPropertyChanged. The same class also holds a lazily created RelatedProjectsQuery, a Load(RelatedProjectsQuery) method, and InitQuery. InitQuery wires OnLoadDelegate, turns off lazy loading when esConfigSettings says so, and copies the connection. Further down, another class has its own Load(RelatedProjectsQuery). In the query class, the name-to-value switch has a "GUID" case, and there is an esQueryItem GUID typed as esSystemType.Guid. Since the column is gone from the schema, every one of the GUID paths points at something that no longer exists.

I'm regenerating the code for the current schema rather than hand-editing around the column, because the same pattern repeats across Rules, Groups, Drawings, BOMDetail, WorkOrder and more. Keeping these in step with the database is cleaner than leaving dead accessors that would fail at run time. In esRelatedProjects I keep only the Meta override. The GUID property, the query field, the Query accessor, Load and InitQuery all go from the abstract base. The duplicate Load also goes from the later class, though its Query getter stays. In the query class, the switch keeps only its default branch, which returns null.

Callers that use entity.GUID, Query.GUID, or Load with a typed query on the abstract base will probably break at compile time, so I need to check the rest of the project, and the metadata classes that still may define ColumnNames.GUID and PropertyNames.GUID. A test should confirm that loading an entity through the remaining query path still works. It should also confirm that asking the query class for "GUID" by name now returns null.